Cancelling the audio server settings dialog still applies the new settings and reloads the session whenever the entered values happen to be valid. Cancel should discard the edits. Only closing the dialog by OK with valid settings should update the session and trigger a reload.

Today OnOKButtonClick keeps the window open while validation fails and otherwise just calls Close(). OnCancelButtonClick closes without validating. EditAudioServerSetting ignores how the dialog ended and checks only asViewModel.AreSettingsValid. So if the user types valid values, perhaps validated by an earlier OK attempt or otherwise, and then presses Cancel, the settings are still stored in _audioServerInfo and reach the session. The view model cannot tell OK from Cancel, so the window has to report it. ShowDialog's return value is the natural channel for that. I would rather use it than add a flag to the view model.

OK therefore sets DialogResult = true instead of calling Close(), which also closes the window. Cancel leaves DialogResult unset, so ShowDialog returns false, and the window's X button probably behaves the same way. The caller then requires ShowDialog() == true as well as AreSettingsValid. I also update the doc comments. A test should pin down that Cancel after entering valid settings leaves _audioServerInfo unchanged and triggers no reload.